When VB string concatenation with `&` is converted to Python `print(...)`, some operands do not get wrapped in `str(...)`. This happens with arithmetic such as `i + 1` that has no parentheses, with built-in calls like `Len("ab")`, and with indexed lists like `lst(0)`. The generated Python then fails at runtime. Each non-string operand of `&` should be wrapped whole, whatever form it takes.

Today the conversion finds each `&` and takes the operand after it with `OperandEnd`. That function only recognises a number, a parenthesised group, or a dotted name with an optional argument list. It also goes through `IsEdge`, which checks that the operand reaches a boundary such as `)`, `,`, `:`, `'`, Then or Else. An operand like `i + 1` fails this: the name `i` ends before the `+`, `IsEdge` rejects it, and no span gets recorded. The left side of the join has the same weakness through `OperandStart`. So the recogniser is too narrow, and widening it case by case would never cover every expression.

Instead I'll scan outward from the `&` in either direction, tracking bracket depth. The scan stops at another `&`, at the enclosing bracket, at a separator or comparison, or at keywords that bind less tightly, such as And, Or, Then and Return. It has to skip string literals in both directions. Trailing spaces get trimmed from each span. The test adds a line mixing `i + 1`, `Len("ab")` and `lst(0)`, and expects each to come out wrapped as `str(...)`.